When a dataflow slice targets several identifier names, removing one of them from the slice's target names can shrink the slice too far. A tuple that defines both a removed target and a target still in the set should stay in the slice, along with what it depends on. The slice must reflect only the targets still present, so incremental edits give the same result as building the slice from scratch.

The slice updates itself as `TargetIdentifierNames` changes. The removal path probably treats a tuple as no longer relevant as soon as one of its external definitions stops being targeted. It does not check whether another definition on the same tuple is still targeted. That would explain a slice that loses the reading block, and with it the defining block that feeds `x`, after only `z` is removed while `y` remains. A per-name removal is tempting because it is cheap, but a tuple's membership depends on all of its left-hand-side definitions. So the fix should test whether any remaining target still selects the tuple before pruning it and its upstream dependencies. The other option is to recompute the slice from the current target set; I still need to decide whether that costs too much.

The test needs one tuple that defines two external names, `y` and `z`, and reads `x` defined in a predecessor block. It adds both names as targets and then removes `z`. It should assert that the nodes are still the reading block followed by the defining block and that exactly one edge connects them. Together these show that nothing was pruned and that no stray edges remain.